The ApplyValuesToCommand overrides in the XDAL DAL classes first copy the incoming tt entity into a local alias, with names such as entity2annotate, item, Item, entityI and dataEntity. They then read every entity-sourced parameter value from that alias. The copy adds nothing, because tt is constrained to the item base type, and the inconsistent names make these near-identical methods harder to read and compare. I want each override to read its values straight from the entity parameter. The parameters sent, the audit stamps and the write-back of USERDATE must all stay exactly as they are now.

In this class, ApplyValuesToCommand binds values by parameter name. It assigns the entity to a local called entity2annotate and reads DATATAG, DESCRIPTION, FLAGSInt, ISDELETED, Name and SUID from that local. The create and user audit values come from DAL_GetUserCode, DAL_GetUserDateAsDouble and DAL_GetUserServer(DataSource), not from the entity. For P_USERDATE, the call assigns a fresh timestamp into the local's USERDATE inside the argument. Here the alias is declared with var, so it has the same static type tt as the parameter. Elsewhere it is declared as the base item type, which the comment in one file explains always succeeds because tt derives from it. Either way, the alias and the entity refer to the same object. That includes the USERDATE assignment, so the in-memory item still receives the stamped value.

I'll replace the alias with the parameter itself everywhere in the method, including the embedded USERDATE assignment. An alternative would be to keep one alias and rename it consistently across the files, but that leaves a pointless local in place. Reading directly from entity is simpler and lines up with the parameter name the signature already uses. Because every member is reached through a constraint on tt, it should resolve the same way. I do not need to check whether a derived item type hides one of these members with `new`, because members reached through tt bind to its constraint type, so the same member binds when the static type changes from the base to tt. The same edit applies to the sibling DAL classes, including the procedure one that also sets P_AttributeListSUID.

The behaviour should not change at all. A test should run ApplyValuesToCommand against a command that carries these parameters and confirm the values are taken from the entity. It should also confirm that the audit parameters are filled, and that the entity's USERDATE afterwards equals the value bound to P_USERDATE.